The spawner and drag scripts keep their counters and flags in private fields with misspelled, oddly capitalised names. The spawn count, the capped balloon count and the "mouse clicked the object" flag are hard to read and easy to mistype. A doc comment about the spawn cap repeats one of the typos. I'd like these private names spelled properly so the counting logic reads clearly. Nothing should change at runtime: spawn caps, order-mode cycling, the published static count and the drag counter must all behave exactly as they do now.

Spawner tracks two counts in private ints, `Spawnesditem` and `currentSpawnediTem`. `Spawnesditem` goes up on every object spawn in both random and order mode. In order mode it also chooses the prefab index: the count itself while it is below `objects.Length`, and the count modulo the length after that. For balloon spawners it is overwritten each frame with `WinOrLose.distroedItemStatic` and then copied into `SpawnedItemStatic`. `currentSpawnediTem` rises only on balloon spawns, and the `max_itemTo_Spawn > currentSpawnediTem` check in Update compares against it. In random balloon mode it counts only shapes whose tag is neither "noise" nor "death"; in order mode it counts every spawn. DragTransform has the matching problem in `MouseClikcedtheObject`, the flag that stops `DragedObjectCount` being counted twice between press and release.

Nothing here is broken in behaviour. The trouble is readability. Two fields that differ only by a "current" prefix, each misspelled a different way, are easy to mix up, and that matters because one feeds the cap and the other feeds the order index and the published static. I'm renaming them to `SpawnedItem` and `currentSpawnedItem`, and the drag flag to `MouseClickedTheObject`. The doc comment on `max_itemTo_Spawn` names `currentSpawnediTem`, so I'll update it too; otherwise it would point at a field that no longer exists.

I'm keeping the scope to private fields on purpose. The file has other odd names that look tempting, such as `TimeBtweenSpawn`, `max_itemTo_Spawn`, `OrginalSpawnTime` and `DragedObjectCount`. `TimeBtweenSpawn` and `max_itemTo_Spawn` are public, so Unity serializes them and probably has inspector values saved in scenes or prefabs. Renaming them without `FormerlySerializedAs` would quietly reset those values, and other scripts may read them. `DragedObjectCount` is probably shared across scripts, given how it is used. The three fields I'm touching are plain private fields with no serialization attribute in their declarations. That means no saved data is keyed on their names, and the compiler will catch every use inside the class.

I need to check for collisions. `SpawnedItem` sits right next to the public static `SpawnedItemStatic`, but the names differ, so the assignment `SpawnedItemStatic = SpawnedItem` stays unambiguous. I should also search the project for any string-based access to the old names, such as reflection or SendMessage-style lookups. That is unlikely for private fields, but it is the one way a rename could fail silently instead of at compile time.

Every read and write has to move together. In Spawner that means the Start initialisers, the cap check in Update, the balloon overwrite and the static publish, both increments in the object path, the order-mode index selection, and both balloon-path increments. In DragTransform it means the set and test in the press handler and the clear and test in the release handler. A missed reference will not compile, which is the safety net here.

A test should show that behaviour is unchanged. An order-mode object spawner with three prefabs should cycle indices 0, 1, 2, 0 and keep spawning regardless of `max_itemTo_Spawn`. A balloon spawner should stop once `currentSpawnedItem` reaches the cap. In random mode, noise and death shapes should not count toward the cap, and in order mode every spawn should. `SpawnedItemStatic` should still track `WinOrLose.distroedItemStatic` for balloon spawners. On the drag side, a press followed by a release should leave `DragedObjectCount` where it started, and a second press without a release should not increment it twice.